The fire power plant level lets the player drag loose goods onto several kinds of targets, but none of that drop routing has a test today. When a good is let go, it should end up in the right place: coal in the trash and an apple at the mouth should disappear. A cup dropped on a person's arm should go into that person's held container. A cup dropped at the mouth should fall back to the floor, and one dropped on the table should sit on it. Anything dropped on the wall should land on the floor, drawn in front. I want this pinned down so later edits to the level can't quietly break it.

The electric test class already builds small scenes with World.Build and then drives them with Engine.Run and World.Drag, and I'll follow that pattern for the fire power plant drop handling. firepowerplant_playGood looks for a Goods root with Dynimic and Static children, plus a peoples list. So the scene needs a Goods object holding a Dynimic transform for the draggable things and a Static transform for the targets. The spelling "Dynimic" is what the component field is called, so I keep it as it is.

For targets I build a trash and a mouth sprite, each on its own layer ("Trash" and "Eat") inside a group that also has a Place child. I do that because the component probably resolves a hit sprite to its group and snaps to Place. I also add a table from House.Box, a wall sprite on the "Wall" layer, and a ground strip on the "Ground" layer. The ground gets a PositionController whose ScribbleCheckData holds two check points, (-5, 0.5) and (4, 0.5), and groundName is set to empty. The people prefab has to be registered with Engine.AddPrefab before House.Thing can spawn boy1, and boy goes into playGood.peoples so his arm counts as a hand target.

I use one scenario in sequence, not one test per target, because the cup case is really a chain. It first goes into the boy's hand, where I assert its parent is people/LeftArm/Container/Place. Then it is dragged from the hand onto the mouth, which should turn it away. Then it goes onto the table, where its grandparent should be named "table". Running that as one path also checks that an item already held by someone can be picked up again and moved, which separate tests would miss. Coal and the apple get dropped and then given a longer Engine.Run(1.1f), since consuming them probably plays a short animation before the object is deactivated. For those two I only assert that activeSelf is false.

The drag helper needs care. World.Drag goes from the item's position to a point 0.2 to the right before heading to the target, and the release point carries a 0.5 x offset. I should confirm the grab offset is what makes the item's final position match the intended target. If it doesn't, the trash or mouth hit test could miss and the test would fail for the wrong reason.

For the rejected and wall cases I assert exact landing spots. The cup should end at (-5, -4, 0), which is probably the nearer check point's x on top of the ground (ground centre -4.5, height 1). The hat on the wall should end at (4, -4, 0), using the other check point. The hat should also get sortingOrder 3000, which I take to be the "drawn in front" order for fallen items. Assert.Equal compares Vector3 values with exact Equals rather than Unity's approximate ==, so even small float drift after the fall tween would break the test. The 0.6 runs have to be long enough for those tweens to finish, and I'll check that against the component's durations.

No production code changes with this. It only adds the test to the existing class. What it should pin down is the routing per target type: consumed, held, returned to the floor, placed on furniture, or dropped from the wall with the front sorting order. I'll still need to look at the people prefab's hierarchy names to be sure the paths LeftArm/Arm and LeftArm/Container/Place exist as written.